The method that fills the schedule collections for the selected node uses local names that don't match what they hold. The plant-equipment collection is called `pieSchedules`, though it is bound under `rm_PeqScheduleBind` and sits beside `feqSchedules`. The vehicle collection is called `vehmSchedules` under `rm_VehScheduleBind`. A related file has the same problem, with numbered copies of one local in each borrowed-resource block.

Readers keep having to work out which collection is which. The names should line up with their bindings and with each other. What the code does must not change at all.

At the top of the method, each schedule collection is handled the same way. The code looks it up in `CompList` by its bind ID. If nothing is found, it creates one through `NewComponent` and adds it under that ID; otherwise it calls `Clear()` on it. Then it switches on `sNodeStart`. The group project, work order and service cases each call `GetScheduleWithNumDate` with the owner key and the "ViewDate" state value. The vehicle call runs only if the earlier fetches succeeded. The inspection case sets `AssetType`, `Source` and `Inspection` on each collection and calls `Load()`.

None of that is wrong. The trouble is the names. The fleet collection is `feqSchedules`, which fits the `feq`/`peq`/`veh` pattern the bind constants use. The plant one, though, is `pieSchedules` and the vehicle one is `vehmSchedules`. Both stray from the pattern for no reason the code shows. When I follow a result through the switch, I keep mapping `pie` to `rm_PeqScheduleBind` in my head. That friction is exactly what invites mistakes when someone next edits this method.

I'm going to rename the locals to `peqSchedules` and `vehSchedules`, not rename the bind constants. Those constants are probably referenced in other places, so changing them would spread the change well past this method. I also considered pulling the repeated get-or-create-or-clear pattern into a helper. The code does invite that, but it's a structural change, and I want this one to be a pure rename that reviews in seconds.

Everything else stays as it is: the string literals, the `NewComponent` type names, the comments, and the order of the calls. The service case assigns with `=` where the other cases use `+=`. I'm leaving that exactly as it is so the rename carries no behavioural change. It deserves its own look separately.

Only a few edge cases matter. First, neither new name may already exist anywhere in the method. C# rejects a local that clashes with one in an enclosing or nested scope, so I'll let the compiler confirm that. Second, every use has to be caught, including the four per collection in the inspection block, so no stale name survives. The vehicle collection holds both vehicles and fleet for the response, as its comment says. `vehSchedules` still describes its binding accurately, so that's fine.

The companion file gets the same treatment. The employee, plant and fleet borrowed-resource branches each build a `DBOperativeCollection` with numbered locals: `dboBorrowedRsrcManager1`/`2`/`3`, `ownerID1`, `propertyName1` and so on. Each set lives inside its own `if(borrowedRsrc)` braces, so they are sibling scopes and can share plain names. I still need to check that no enclosing scope, such as the switch block or the method body, declares `ownerID`, `propertyName` or `dboBorrowedRsrcManager`. That would turn the rename into a compile error.

For testing, a clean build is the main check. Beyond that, a test should pin down that each collection is found or created under `rm_PeqScheduleBind` and `rm_VehScheduleBind` and is cleared when reused. It should also check that in the inspection case each collection receives `AssetType`, `Source` and `Inspection` before `Load()`. Finally, it should confirm that the vehicle fetch is skipped when an earlier fetch fails.